The test harness for the MelnoTro plug-in cannot yet exercise the achievements feature. It registers only the three hard dependencies, and a fresh battle does not reset the opponent's bone pool, the save file or the run state. Tests need these registered and reset so achievement logic can be checked from a clean start.

Right now Start fakes Chainloader entries for only three GUIDs: the API, opponent bones and graveyard handler. It then adds the Plugin component. NewBattle calls Start and clears SingletonRegistry, nothing more. The achievements part of the plug-in probably checks whether the cards plug-in ("SauriaCards") and the Infiniscryption achievements plug-in are loaded before it wires anything up. So I add both GUIDs to the same faked list. Otherwise that code path stays dormant under test. I keep a comment saying which entries are hard dependencies and which are only there for achievements.

Achievement checks probably read from OpponentResourceManager.instance, SaveManager.SaveFile and RunState.Run. None of these is reset between tests, so state would leak from one test to the next or be null. In NewBattle I create a fresh OpponentResourceManager on a new GameObject and assign it to instance, and I assign a new SaveFile and a new RunState. Doing this in NewBattle rather than Start gives every battle a clean run, not one shared across tests. This needs the OpponentBones namespace imported. Tests should pin down that an achievement starts unearned in a new battle and that progress does not carry over between tests.